Several test classes each define their own private copies of the same small helpers. These cover reading the active screens line from the scene dump, reading the player's coin balance, and playing DJ mode's tutorial track. The copies are identical. One boss test even inlines the DJ key loop by hand. Please have the test classes share these helpers, so a change to how screens are read or how the DJ track is played only has to be made once.

RunTests has its own Screens(), which returns the first line of TestScene.Show(). It also has PlayDJ, which dismisses the DJ tutorial, waits 58 frames and then either presses each key and runs 13 frames or, for a null key, runs 15 frames. Alongside it sits the AllNotes array. MenuTests duplicates Screens and Coins, and ContentTests duplicates Coins. BossTests repeats the PlayDJ loop inline with the same note sequence. TestScene is already the shared helper class (Run, Show, Logged, RunUntil, Runner), so I'll move Screens, Coins, PlayDJ and AllNotes there as public statics. I'll keep the comment explaining the easy track's timing next to PlayDJ.

RunTests already calls RunUntil and Runner without a qualifier, so it probably imports TestScene statically. If so, its calls to Screens(), PlayDJ and AllNotes keep compiling once its private copies are deleted. That still needs a check. MenuTests and ContentTests need a `using static TestScene;` added. In RunTests, the one remaining inline PlayerSaveData.GetCurrency call becomes Coins(). In BossTests, the inline loop becomes PlayDJ(AllNotes). I also need to make sure no other class's member names clash with the imported names. No new test is needed. The existing DJ, boss, menu and content tests should pass unchanged, because the behaviour is the same.